When creating the local backup archive fails during an offsite backup, the process still carries on to the upload step as if nothing went wrong. The user should be told that the backup failed, and the progress dialog should close instead of proceeding with a broken or missing file.

Right now the offsite backup flow builds a LogbookBackup with BitReversedZipMethod and gets the target path from GetBackupFileFullPath. It then calls ExecuteBackupProcess and discards the result. After that it goes straight on to format the upload URL and, probably, send the file. ExecuteBackupProcess returns a bool, and the fix depends on that. If it reports false, we still try to upload something that may not exist or may be incomplete, and the user sees no clear failure.

I want to check that return value. On false, I call CallJS("backupView_HideProgressDialog") so the UI doesn't hang on the progress indicator. Then I show "Backup failed." via ShowMessage with the "Dallatix" title and return early, before the upload URL is built. The success path stays unchanged. A test should force ExecuteBackupProcess to fail and assert that the dialog is hidden, the message appears, and no upload is attempted.